The workshop tests don't match the game. They place workshop 7 in the persistent game scene, but in the game it stands inside the streamed zone Zone_City. The only painting test skips the workshop screen: it picks a colour and hands out the paint reward directly. So nothing checks that the car comes back at the door with its zone loaded. Nothing covers the ways a player actually leaves the screen either: trying colours, paying with credits, being refused for too few credits, a rewarded video, or the back key. These paths need tests driven the way a player drives them.

Right now `StartGameWithWorkshop` builds the workshop building, its `InfoWorkshop`, the `WorkshopDoorLogic` door with its spawn point at (-40, 0, 5) and the `InfoZone` all inside the game scene, under an object named "2Game_Persistent_Additive". The single painting test drives into the door and waits for the workshop scene. Then it calls `SelectColor(1)` on the logic, gives a `RewardPaintjob` by hand, and waits for `Application.loadedLevel` to be `SCENE_GAME` again before checking the car's position and paint.

That setup never exercises what the game really does. The workshop lives in the Zone_City zone, which is loaded through a `LevelZone`. On the way back from the workshop, that zone has to be present again before the car can be put at the door. The reward is also called directly, so the buttons, the credit payment, the shortfall panel, the video path and the back key are not covered at all.

My plan is to register Zone_City as its own scene (index 5) through `Host.RegisterScene`, with the same building and door inside it. The game scene then only creates a `LevelZone` with `nameSceneZone` "Zone_City" and `isBigZone` set, and installs it as `firstLevelZone` and the only entry of `allZones`. Once zones stream in, the loaded level index probably no longer equals `SCENE_GAME` after the load settles. So I wait for `gameLogic != null` instead. For the same reason, the can't-paint test should assert only that the workshop scene was not entered.

For interaction I want to go through the buttons, not the logic methods, so that the mapping from button function to action is tested too. A small helper creates a `GUIWorkshopButton` with a function and colour index and sends it "OnClick", as NGUI would. The workshop scene fixture then needs a few more objects:
- an inactive `pnPurchaseInfo` panel;
- an `lbPurchaseInfo` label;
- a `BackButtonWorkshop` set to `BackToDriving`, so the existing `BackKey()` helper has something to hit.

I keep the workshop logic in a field so tests can read `currentCar` and the panel.

The tests should pin down these cases:
- **Enough credits.** Trying red then blue repaints the shown car each time. Starting from 60 credits, paying leaves 10, stores blue for car 1, and the car returns.
- **Too few credits.** Starting from 20, the panel opens with "You need 30 more credits." and the balance stays at 20. After running a while the player is still in the workshop with no colour stored, and the hide button closes the panel.
- **Video.** Watching stores the colour and brings the car out.
- **Back key.** Leaving after trying a colour brings the car out with the paint it had before entering.

A shared assertion for returning should check four things: Zone_City exists again, the car stands exactly at the door's spawn point with the expected paint, `returningFromWorkshop` is cleared, and no exception reached the log.

Two things still need a look. The video test assumes the test host's ads controller reports a video as available and completes the task. The shortfall text assumes the localization key resolves to that exact sentence. Both depend on test doubles I should confirm before trusting a green run.